The Level23 quiz script is hard to read because its loop variables carry meaningless names. The answer-checking loop uses a single letter. The question-switching code repeats one block nine times, toggling question1, question2 and question3, and every loop in that block uses the placeholder name VARIABLE. Rename these so each one says what it holds, matching the cleanup happening in the Level21 and Level22 scripts. Behaviour must not change: the same answers are checked, and the same question objects are shown and hidden.

The check loop walks selectAnswers, and if any entry's isRight is false it plays the wrong-answer sound and activates the wrong object. Its variable is named i, which reads like an index even though it holds a selected answer. The question-switching code first clears selectAnswers. Then, for an index of 1, 2 or 3, it activates the matching group among question1, question2 and question3 and deactivates the other two. For 2 and 3 it also hides meDialog. All nine loops use VARIABLE, which reads like a leftover template name and tells the reader nothing. The Level21 and Level22 scripts use the same placeholder, and they are getting descriptive names such as effect and reward. I want Level23 to be consistent with them.

I'm keeping this a pure rename. The nine loops could collapse into a helper that takes the active index, or the three lists could go into an array. That would be a structural change, though, and its risk is larger than what I'm after. A rename keeps every SetActive call, every branch condition and the meDialog handling exactly as they are. I'm naming the answer variable selectAnswer, after its collection. The question loops get go, since each element is used through .gameObject. Each name is scoped to its own foreach, so reusing go across loops causes no shadowing. Nothing outside these loops refers to the old names.

There isn't much to test beyond compiling. The project should build, and a quick playthrough should confirm the visible behaviour. Answering wrongly still plays the wrong sound and shows the wrong indicator. Moving to questions 1, 2 and 3 still shows only that question's objects, and meDialog is still hidden for 2 and 3.